Double-clicking the charge-info tree view while no node is selected throws an exception and crashes the outpatient client. A double-click with nothing selected should do nothing and let the default behaviour run. Double-clicking a selected node that is not level "1" should still trigger the existing command.

The double-click handler casts the sender to a TreeView. It reads the NodeLv property of treeView.SelectedValue through reflection and compares the trimmed string to "1". When nothing is selected, SelectedValue is null, so calling GetType on it throws a NullReferenceException. That probably happens when the user double-clicks empty space or the tree has just reloaded.

The smallest fix is to check that SelectedValue is not null before the reflection chain, in the same condition. With && the reflection is skipped entirely when the value is null. The event then stays unhandled and the command does not execute, which matches the existing default path for level "1" nodes. I am not guarding against a selected item that lacks NodeLv. The existing comment already says the item must expose it, so that stays out of scope.

A test should double-click with no selection and expect no exception, Handled left false, and DataGridDoubleClickCommand not invoked. It should also double-click a non-level-1 node and confirm the command still receives that node.